A sound effect with an empty clip list removes itself, but it also releases the listener's shared audio source that it never used. Other short sounds, such as a UI click, then lose that source. A clip-less sound should leave the shared source alone.

Short sounds share one AudioSource on the listener, and a static Count tracks how many sounds use it. That count goes up only on the path in the setup that adds or reuses that source. On teardown, the non-long branch always runs Count-- and may remove the source. A PlaySound that destroys itself early, because it has no clips or no listener, never reaches that path, yet it still decrements. This can take the count to zero and remove the source while a real user still holds it.

I'll have each instance remember whether it took a count, and decrement only if it did. Checking AS or the listener at teardown would not work, because the shared source exists whether or not this instance counted.

The test needs rearranging. First set up a listener and a click sound with PlayOnStart off, which should be the one holding the source. Then let a clip-less sound remove itself. Then set GameEnvironment.Sfx.Volume to 0.5 and expect 0.25 on the listener's AudioSource, which shows the source survived. Finally destroy the listener and check that a sound with no listener still removes itself.